The replicator's MKD watchers for the Accounting Global folder refer to the Sage data directory through a bare `Environment` name, which probably no longer resolves to the Sage environment type in this namespace. The replicator must keep building and keep watching the same Global folder for MKD and segment files.

Two background tasks, named "MKD Global File watcher" and "MKD Global File segment watcher", each build a path from `Environment.Sage300ELNETIA.ApplicationDataDirectory` plus "Accounting" and "Global". They then call `WatchForFile` with "*.mkd" and `WatchForSegmentFile` with ".MKD". Inside `Sage.JalroBex.Replicator`, the unqualified `Environment` is looked up through the enclosing namespaces and the usings. Probably another `Environment`, such as `System.Environment` or a newly reachable type or namespace of that name, now wins or makes the name ambiguous, so `Sage300ELNETIA` is not found.

I will qualify both references as `Sage.Environment.Sage300ELNETIA`. Renaming or removing the other `Environment` would spread the change to code that uses it. A using alias would also work, but it adds indirection for just two call sites. `global::Sage.Environment` would be stricter, but `Sage` is already the root here, and I should check that nothing closer is named `Sage`. The folder, patterns and thread names stay as they are. Other bare `Environment.Sage300ELNETIA` uses in the project probably need the same fix. A test should confirm the watched folder is still ApplicationDataDirectory\Accounting\Global.